The coordinate-engine field in FileConversionSession is named `_t`. It is used in many places across the partial class: readiness checks, pos2jgd resolution and version setting, WGS84 conversion, geoid lookup, CCQ computation and read-failure warnings. A one-letter name makes these call sites hard to read and hard to search. Readers have to go back to the declaration to learn what `_t` is. Give the field a descriptive name that matches the constructor parameter. Every file of the partial class should use it, and behaviour must not change.

The session keeps the ICoordinateTransformer it gets from its constructor in a private readonly field called `_t`. In this file the field is used for ResolvePos2Jgd when working out the pos2jgd version. ConvertFile uses it to check DatabaseReadiness and to set Pos2JgdVersion before conversion begins. Another partial file uses it much more: ToWgs84, ValidGeoid, ConvertFromWgs84, ComputeCcq, HasGeoid, ReadFailureCount and FirstReadFailure. The XML doc on the field already explains its role, but at each call site `_t` tells the reader nothing.

I am renaming it to `_transformer` so it matches the constructor parameter `transformer`. That is the name the code already uses for this object. A name like `_engine` would echo the doc comment, but it would bring in a second term for one thing. Keeping the parameter name and the field name the same also keeps the constructor assignment plain. Because the class is `sealed partial`, the field is shared by every partial file. So the rename has to cover all of them at once, including the file with the warnings and per-point conversion logic, or the build breaks. I will search the whole project for `_t.` and any bare `_t` in the other partial files so none are missed.

This is a pure rename of a private field, so callers and behaviour are unchanged. The existing conversion tests should pass as they are, with no new assertions. Compiling cleanly is the main check, since a missed reference fails the build. A quick scan of the diff for accidental edits to strings or logic nearby covers the rest.